The ordinal string primitives in StringSplicer go by meaningless names like _g1682, _g1684 and _g1686. Callers such as TypedefConverter reach them through a global alias, _g1675, that is just as opaque. Checks like "ends with ];" or "starts with function" are hard to read and to review. The helpers should carry descriptive names that say what they do, and every caller should use those names.

TypedefConverter calls StringSplicer through the _g1675 global alias. The function-typedef check uses _g1675._g1684 to reject lines ending in "];". ConvertStdFunctionTypedef uses _g1686 to find "typedef" and _g1682 to test whether the text after it starts with "function". Per their doc comments, these are ordinal ends-with, index-of and starts-with. I'm renaming them to OrdinalEndsWith, OrdinalIndexOf and OrdinalStartsWith, and dropping the global alias so callers name StringSplicer directly. Its siblings get the same treatment: SpliceRange, RemoveAllWhitespace, EndsWithIgnoreCase, OrdinalLastIndexOf and the rest. Keeping a second alias would only reintroduce the indirection.

Behaviour must stay identical. The bodies and the null checks are untouched, and OrdinalIndexOf keeps its default start of 0, so the two-argument call here still searches from the start. Because the alias goes away, every remaining _g1675 reference across the project breaks the build until it is updated. The TextHelper and TextEx forwarders need the same update. The _g1707 calls are a separate helper class and stay as they are. Existing typedef-conversion tests should pass unchanged, including one for a "];" array typedef being rejected and one for std::function being normalised.